The weapon NPC's pedestal count and its "can drop level 2" flag are changed on the server, but the change does not reliably reach clients. Players can end up seeing different pedestals or drop state than the host. Server writes to these values should sync to every client.

In WeaponNpcFunction, m_showPedestal_num and isCanDropLevel2 are synced fields. In UNet, a SyncVar is only sent when its dirty bit is set, and a plain assignment to the field does not set it. Other classes are getting the same fix: Hero already writes through setters such as Networkgate_key_num, and there are matching setters for rootDir, parentID, m_isShow and the Item fields. So this class needs a property per field whose setter goes through SetSyncVar. SetSyncVar sets the right mask bit when the value changes. I could mark the object dirty by hand at each write site, but that spreads bit numbers across callers and is easy to miss.

I give m_showPedestal_num the bit 2u and isCanDropLevel2 the bit 4u. Bit 1u is probably taken by a synced field in the base class, likely focus_hero_netId, so I still need to check the base class. I also need to check that the serialize and deserialize code uses the same bit order. The setters carry [param: In], so the file needs System.Runtime.InteropServices. Server-side writes to either field then have to go through these properties.

A test should pin down three things. Setting either property on the server shows up on a client. Writing the same value again does not mark the object dirty. The two bits do not clash with the base class's bit.